The map level-confirm popup opens the buy-power-up and buy-booster popups by typing their group names as raw strings. A typo or rename would fail silently at runtime. These calls should use the popup manager's shared names so every caller stays consistent.

Right now OnClickPowerUp stores the chosen power-up on the CommonFlowPopUpsManager and then calls ShowPopUpGroup with the literal "Popup_buy_PowerUp". ShowPopUpBuyBooster does the same for boosters with "Popup_buy_Booster". These strings have to match the group names the manager knows about. Nothing checks them at compile time, so a misspelling or a rename elsewhere would only show up as a popup that never opens.

I'll point both calls at the manager's POPUP_BUY_POWERUP and POPUP_BUY_BOOSTER. I need to confirm that these constants exist and hold exactly the values being replaced, so behaviour doesn't change. Referencing them through the class, instead of through the cast manager instance, matches how constants are meant to be read. The assignments to powerUp and booster stay as they are. Other files may still use these literals, and that needs a look. A quick test should confirm that tapping a power-up and a booster still opens the matching purchase popup.